The schema model code that builds the type-derivation tables and the qualified-name-to-element map uses opaque local names like text, text2, text3 and value2. In these methods it is hard to tell which string is a type's qualified name, which is its base type's name, and which is the display name cut from it. Anyone checking how IsDerivedFrom-style lookups or element display names are produced has to keep tracing indexes to work out what each variable holds. The locals should have names that say what they hold, and behaviour should stay exactly as it is.

This file has four spots with placeholder locals. The first is the loop that builds the direct-derivation dictionary. It reads index 30 of an ElementType as the type's qualified name and index 29 as its base type's qualified name. Types with either one null are skipped, and each derived name is added to a List keyed by the base name. The second is AppendSelfToDerivedTypes. It makes sure every named type's set contains the type itself, so a type counts as derived from itself. The third is PopulateDerivedElements. It maps each qualified name to an ElementInfo whose Attributes[4] holds a display name, read from index 17 or, when that is null, cut out of the qualified name.

The cause is naming only: text, text2, text3, value2 and allElementType carry no meaning. The comments already explain that index 30 is the qualified name and 29 the base type's. The names should carry that meaning instead. I'll use qualTypeName and baseQualTypeName in the dictionary builder and qualTypeName in AppendSelfToDerivedTypes. In PopulateDerivedElements I'll use elementType, qualTypeName, displayName and typeName. In the transitive walk that expands a type's derived list, the per-item string becomes derivedTypeName. The loop variable allElementType in AppendSelfToDerivedTypes is easy to confuse with the parameter allElementTypes, so it becomes elementType.

I could also pull the magic indexes 30, 29 and 17 into named constants. I'm leaving them alone. Doing that means deciding where the constants live, and it goes beyond a pure rename. The nearby comments already document them, so renaming the locals gives most of the clarity without touching anything structural. I'm also keeping `value` as the out-variable name where it is already used, to keep the edit small.

Every rename has to stay within its scope. In PopulateDerivedElements the ElementInfo is still called value, so the loop variable cannot be named value. elementType does not clash with anything in that method. The display-name fallback assumes the qualified name contains a comma: IndexOf(',') returning -1 would make Substring throw. I'm not changing that. The comment already records the assumption, and a rename must not alter behaviour. The walk in the expansion loop appends to the list while iterating by index, and that stays unchanged.

Other parts of the same cleanup touch nearby files: the sorted-string reader and writer, the attribute and element group lookups, the description loader and the XSD reader. All of them get the same kind of local renames, so this file should follow the same style. No public names change, so no callers need updating. Locals are invisible outside their method, so serialization and reflection are not affected.

Since behaviour must not move, a test should pin down results rather than new logic. A base type with two derived types should report both as derived, transitively too. A type should count as derived from itself. A type without a qualified name should be ignored. An element with no display name at index 17 and a qualified name like "A.B.Button, Asm" should get "Button" in Attributes[4], while an explicit display name should be kept. Running these before and after the rename should give the same results.